When an enemy car is destroyed, the level's remaining-target count drops by two instead of one and the level-end wait starts twice. Levels with cars can end early or misbehave. Each killed enemy, car or not, should count exactly once.

When health reaches zero, the death path decrements GlobalGameHandler.LevelTargetCount and sets isHealthZero. If IsCar is set, the car then goes through OnFire. OnFire destroys hoMove and TyerRotation, but it also decrements LevelTargetCount again and starts waitforLevel. The existing comment already admits this. So a car counts as two targets and probably runs the level-completion coroutine twice, while a non-car enemy is counted once.

I want the single decrement at the point of death to be the one place where a kill is counted. I'll remove the decrement and the waitforLevel start from OnFire, which then only handles the fire and component teardown. I'll also rewrite the comment to describe the new behaviour. Putting the bookkeeping only in OnFire would miss non-car deaths, so I don't want that. I still need to check whether OnFire is reachable on any path that doesn't go through death. I also need to confirm the level-end wait is still started somewhere for cars once OnFire stops starting it. A test should kill one car and one non-car enemy and check that LevelTargetCount drops by exactly one for each. It should also check that the level-end wait runs only once per kill.